The boolean that decides whether the measured-depth bounds are usable is named `mdSetValue`, but it is true exactly when the bounds are not set. This makes the min/max assignment read backwards and invites mistakes. The name should match its meaning, with behaviour unchanged.

When either `mdBegin` or `mdEnd` is NaN, the code sets `mdSetValue` to true. In that case `minMD` and `maxMD` become NaN. Otherwise they are set to the smaller and larger of the two values, so a slice whose md runs in either direction still gets ordered bounds. The logic is correct, but the name says the opposite of what the flag holds. Anyone reading `mdSetValue ? Double.NaN : ...` would expect NaN to come out when a value is set. I rename the flag to `mdNotSet` so each ternary reads as it behaves.

I don't invert the flag and swap the ternary branches, because that touches more logic for no gain. The variable is local, so nothing else needs to change. Behaviour is identical, including when both bounds are NaN. Any existing test on reversed md bounds and on NaN inputs should still pass unchanged.